The "Game:Time2Level2" analytics event should fire once when a first-time player starts level 2, but it can go missing. We rely on it to measure how long new players take to get there. It should fire exactly once in that first session, and never in a later session loaded from saves.

In `Controller.OnLevelStarted`, the event is sent only when `appLaunchedFirstAt > 0f` and `currentLevel == 2`. After sending, the code sets the field to `-1f` so it cannot fire again. The strict comparison is probably the bug. If the first-launch moment is recorded as `Time.unscaledTime` right at startup, it can be exactly zero, and then the guard never passes. Since the sentinel is negative, `>= 0f` is the correct test. I prefer that to adding a separate bool, because the existing sentinel already encodes "not sent yet". I still need to check where `appLaunchedFirstAt` is set, so that a session restored from saves leaves it negative.

The test should drive real play. I'll add a helper that taps the first block from `Look`, waits, and shoots once, to start a level. In the original session that won level 1, starting level 2 must produce exactly one `Time2Level2` design line. In a fresh `Play` built from the same saves, starting level 2 must log the progression start for Level 2 and no `Time2Level2` line.